When an AdvancedSpotlight with auto-rendered dynamic shadows is disabled or torn down, its shadow-update coroutine keeps running. The stop call currently has no effect. The coroutine should actually stop at that point, so it no longer touches the shadow render texture that has just been released and nulled.

Right now, when autoRenderDynamicShadows is set, the spotlight starts UpdateDynamicShadowMap with StartCoroutine and throws away the result. In the cleanup path it releases dynamicShadowRT, sets it to null, and then calls StopCoroutine(UpdateDynamicShadowMap()). That call builds a brand-new enumerator that Unity never started, so it matches nothing, and the coroutine that is really running keeps going. The Ragdoll's BlendToAnim stop has the same mistake and needs the same repair.

I'll keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I'll guard with a null check because the coroutine is never started when autoRenderDynamicShadows is false. Stopping by method-name string would not work unless the coroutine were also started by name, and it is fragile and would stop every instance of that routine. A test should enable the light, run cleanup, and check that UpdateDynamicShadowMap no longer runs afterward. It should also check that cleanup without auto-rendering raises no error.